The generated list wrappers in the Aspose.WrpGen.Generic namespace still cast wrapped value-type sources to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface now belongs directly under the `Aspose.PyGC` namespace, so these casts no longer refer to it correctly. The affected paths are in-place concatenation and slice assignment where the source arrives as a struct wrapper rather than a plain managed object. Every generated wrapper, across all list and array element types, should refer to the interface by its current namespace so that these paths resolve the source object again.

In this file, both SqInplaceConcat and the slice-assignment routine for `List<ColorStop>` work out the source from `srcPtr`. When `Kind` is 0, the GCHandle target is the object itself. For any other kind, the target is cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, and its `Target` is used. That interface now lives directly in `Aspose.PyGC`. The old qualified name therefore points at a namespace the interface no longer occupies, which probably stops the wrapper from compiling, or at least binds to the wrong type.

The fix is to requalify the cast as `global::Aspose.PyGC.ISiApiStruct` and change nothing else. The kind check stays as it is. So do the self-reference handling (InplaceRepeat for concatenation, reversal or no-op for slices) and the pinned-handle logic. I could add a `using` directive or an alias instead, but the generated code refers to the interface by a fully qualified name everywhere, so a plain rename fits that style. The same old name shows up in many other generated wrappers. Those use different shapes: a ternary with `as`, a switch expression, an explicit `VarInstKind.CommonObject` or `MarshaledKind.ObjectPtr` comparison, or a separate else branch. All of them need the same one-token change, and the generator template that produces them should probably change too so that regenerating doesn't bring the old name back. A project-wide search for `WrpValueTypes.ISiApiStruct` should come back empty afterwards.

A test should pass a struct-wrapped source, meaning a nonzero kind, into both in-place concatenation and slice assignment, and check that the unwrapped contents arrive. It should also confirm that a kind-0 source and the self-source case still behave as they did before.